The main form's menu separators still carry the designer's default names, toolStripMenuItem2, toolStripMenuItem3 and toolStripMenuItem6. From these names nobody can tell which menu each separator belongs to. They also look like real menu items when they are only separators. Anyone reading or changing the form's layout code has to trace each one through the AddRange calls to find where it sits. The separators in the File menu, the Help menu and the data-document submenu should have descriptive names. The menus must look and behave exactly as they do now.

The form's designer code declares three ToolStripSeparator fields with generic names. toolStripMenuItem2 sits in the File menu between saveAsToolStripMenuItem and exitToolStripMenuItem. toolStripMenuItem3 sits in the Help menu between valnoRelWebsiteToolStripMenuItem and aboutToolStripMenuItem. toolStripMenuItem6 is the second entry in dataDocumentToolStripMenuItem's drop-down, right after valuationDocumentToolStripMenuItem and before swapToolStripMenuItem. Each one is declared as a field, constructed in InitializeComponent, added to its parent's DropDownItems through AddRange, and given a Name and Size in its own comment block.

The only problem is readability. The designer's auto-numbered names say nothing about where each separator lives, and the "MenuItem" part wrongly suggests a clickable item. I want names that state the parent: fileSeparator, helpSeparator and dataDocumentSeparator. These are shorter than the *ToolStripMenuItem pattern used for real items, so they also read clearly as something else. I considered names tied to position, like exitSeparator. I chose names tied to the parent menu because each of these menus has only one separator, so the parent alone identifies it.

Each rename has to be consistent in five places. These are the field declaration, the constructor call, the reference in the parent's AddRange array, the section comment, and the Name property string. I set the Name string to match the new field name. That is what the designer would do, and it keeps the .resx and designer tooling in step. The Size values stay as they are: 149×6 for the File separator, 187×6 for Help and 237×6 for the data-document one. The order of items within each AddRange call also stays the same, so the menus render identically.

These fields are private, so nothing outside the form class can refer to them. The event handlers and other code in the partial class still need a look. If any of them touches these separators by field name, or looks them up by their Name string through something like Items.Find or Controls keyed by name, it would break. I also want to check the form's .resx for entries keyed on the old names, such as localized properties. A stale resource key would be silently ignored rather than raising an error. Those are the edge cases: the compiler catches field references, but string-based lookups would not fail loudly.

The alternative of renaming through the Visual Studio designer's property grid would produce the same result. Editing by hand keeps the change limited to these three separators, without the designer re-serializing unrelated parts of InitializeComponent.

There is little behaviour to test. A reasonable check is to build the project and open the form. The File menu should show a separator before Exit, the Help menu one before About, and the data-document submenu one after ValuationDocument. If there are UI tests that walk menu items, they should still find the same number of entries in each drop-down, each separator at the same index. A test that looks up the separators by their new Name values would pin down the renamed identifiers.